The online tests miss several behaviours players rely on. The house-mode menu redraws its public-room list on every refresh, and the "no public rooms" notice can pile up. Nothing checks that a portrait chosen in the lobby reaches the other player, or that a quick chat phrase appears over the sender's seat. Nothing checks that a rating shows on the hand result, or that a blocked player can be unblocked. Chat sends made while a poll is still in flight can be dropped. The tests should cover all of this, so that regressions in two-player play surface.

The online test class drives two sessions, a and b, through sign-in, rooms, chat and a played hand. Several behaviours that players see are either untested or tested in a way that no longer fits. One case opens the house menu after creating a private room. It only checks that the code sits in the input, so a list that draws its "no public rooms" label twice on each refresh goes unnoticed. The public-room section is being rebuilt inside its own container, which is destroyed before each redraw. The test should pin that down. It waits until `s.Game.PublicRooms` is non-null, so at least one refresh has happened. Then it asserts that exactly one screen line holds `Lang.NO_PUBLIC`. That also confirms a private room is not listed. In the two-player case the opposite holds: when b reaches the menu while a's room waits, the screen at "MENUNGGU" must not show the notice.

The two-player flow gets two more checks. After b rejoins, b opens settings, picks the WEN portrait in the player profile and closes it. Session a must then see a seat, not its own `you`, whose `avatar` is "WEN". That proves portrait changes propagate through the room state and do not merely persist locally. During preparation, b opens chat, taps the WOW! phrase and closes chat. Session a waits for `text "WOW!"` on screen, which is the bubble over the other seat. I wait on the screen, not on state, because rendering is what matters.

The hand loop currently stops on any phase string other than "playing". That is loose: a phase such as preparation or some other transitional state would end the loop before the hand is really over. The later steps assume the result screen, so the loop now runs until the phase is exactly "between-hands". The 240-second deadline still guards it. The rating check changes with the UI. The rating summary "1.0★ (1)" should appear on the result itself, so I drop the click on `Lang.BTN_NEXT` and wait for the text in place. This also shows that the rating is visible before the next hand starts.

Chat sends are flaky. Typing and clicking KIRIM while the game is busy with a poll can leave the text sitting in the input. A person would just press send again. I add a small helper, `Say`, that types and sends. While the input still shows the text, it waits 0.3 seconds and clicks KIRIM again. I use it for the first message. I watch the input content rather than sleeping a fixed time, because a fixed sleep would either be slow or still race. One edge case: if the send never succeeds, the loop has no bound of its own. The test's overall timeout is then the backstop, which is probably acceptable but worth a look.

Blocking already has a test: a blocks b, and b's "masih di sini" never reaches a. I extend it with the reverse path. Session a clicks the name and chooses BUKA BLOKIR. Then b sends "sudah dibuka", which a must see. Clicking the name again must offer `button "BLOKIR"`, so the menu reflects the cleared state. BATAL closes it before the existing mute check.

All of these depend on UI and server changes made elsewhere, such as portrait sync, the chat bubble over seats and the rating on the result screen. The tests should fail clearly if any of them is missing.